The comments on the update panel's postback triggers claim the PDF print button returns a file and call both buttons "downloads". Nothing nearby supports that. The comments should state only what the triggers do, so readers aren't misled about the print button.

The builder for the btnprint_Pdf trigger creates a PostBackTrigger, which forces a full postback. Its comment justifies this by saying the button's response is a file, "for the same reason as Excel export". The UpdatePanel6 comment then says that renaming the buttons sends "the downloads" back through a partial postback. What the print handler actually returns is decided elsewhere and still needs a look. These lines only show that the button is registered for a full postback. So I am dropping the claimed reason rather than guessing a different one.

The fix touches comments only. The trigger comment will just say the print button posts back in full, as Excel export does. The panel comment will refer to "the two buttons" instead of "the downloads", and keep the warning that the trigger IDs must track btnExcel and btnprint_Pdf. ControlID, ID and the Triggers wiring stay the same, so behaviour does not change and no test is needed.